The node-type and part-number enumerations in the NodeProperties namespace, and the node-property helper on the properties window, now use a RALDAREN_A2B prefix instead of ADI_A2B. The node properties form still refers to the old names, so the project no longer builds. The form should compile against the new names and behave exactly as before. That covers the master and slave pages, GPIO handling per part, TDM mode selection, interrupt masks, and product text with cable-length limits. A pure rename should not change what users see or what gets written to registers.

This form fills its pages from the selected node. It checks `nNode.eType` and `lclNode.eType` against the master and slave values of the node-type enum, and checks `ePartNum` against the AD2420 through AD2429 values of the part-number enum. Those checks decide several things:
- which I2CCFG bits are shown for each role;
- whether the INTMSK2 interrupt masks are shown, which happens for a master only;
- whether the GPIO3/GPIO4 handling applies, for AD2425, AD2423, AD2428 and AD2429;
- how GPIO5/GPIO6 are handled, with AD2425, AD2428 and AD2429 on one path and AD2423 on another;
- the product text and `nup_CableLen.Maximum`, which is 5 for AD2420 and AD2429 and 15 for the other listed parts.

The TDM mode code calls `prop_win.adi_a2b_nodePropUtility` to map I2SGCFG bits to a string and back.

The node structure now declares `eType` as `RALDAREN_A2B_NODE_TYPE` and `ePartNum` as `RALDAREN_A2B_PART_NUM_TYPE`. The mask helper already takes parameters of those types. The old enum names therefore no longer resolve, and every comparison in this form fails to compile. The utility member on the properties window has been renamed to `raldaren_a2b_nodePropUtility` in the same way. The enum members changed prefix as well as the type names, so `ADI_A2B_MASTER` becomes `RALDAREN_A2B_MASTER`, and the part values become `RALDAREN_A2B_AD2421` and so on. Each reference needs both the type and the member updated.

One alternative is a using-alias or leftover shim that keeps the old names around. I don't want that. The fields now carry the new types, so an old enum kept alive separately could not be compared with them anyway. A type alias would only hide the new name and leave two spellings in the code base. The cleanest fix is to rename each reference in place. This is a mechanical substitution with no logic change: every condition, mask, bound and branch order stays identical.

Some names stay as they are. Resource keys such as `ADAU2421`, `TDM4` and the error-message resources keep their names, and so do the register field names. `ADI_A2B_NODE` and `ADI_A2B_TARGET_PROPERTIES` still appear under their old names in the related code, so I leave any such references alone. The comments describe behaviour rather than identifiers, so they stay accurate. Another form compares against a member spelled `ADI_A2B_NODE_TYPE_MASTER` on the renamed type. Whether that member actually exists on `RALDAREN_A2B_NODE_TYPE` still needs a look, but it lies outside this form.

I need to be careful to update every check, including the negated one. The GPIO0 block tests `eType != ...MASTER`, and it is easy to miss among all the equality checks. The part-number chain for product text has eight branches, and dropping one would silently change which parts get a cable-length maximum of 5. I also want the TDM fallback untouched. For a slave holding TDM16, TDM8 or TDM2, it warns the user, selects TDM4, and writes back `(I2SGCFG & 0xF8) | ns`. It must still reach the utility through the renamed member.

For verification, the first bar is that the project builds with no remaining references to the old enum names or the old utility member in this file. Behaviourally, a test should cover the following:
- a master node shows INTMSK2-based interrupt masks, and a slave does not;
- an AD2420 or AD2429 node gets a cable-length maximum of 5, and an AD2425 gets 15 along with its product text;
- GPIO5/6 follow the AD2423-specific path only for that part;
- loading a slave whose I2SGCFG low bits select TDM16 still switches to TDM4 and rewrites the low three bits while keeping bits 3 to 7.